Several UI tests check that a disabled button does nothing: the VIP claim above the player's VIP level, the relogin Get on a day not yet reached, a team slot still locked. Today they tap the button and then only check that no request went out. That passes for the wrong reason too, for example if the handler silently skips. The tests should show that the tap is refused because the button's collider is off. Separately, the tests find objects one way and tap them another. Lookups and taps should resolve paths the same way, so a found object is the one a tap would reach.

Right now the test at line 290 taps `VipView/Sprite/bottom/rightPage`. It then calls `Tap` on `btnGetPrize` and relies on `Assert.Single(Requests("vipAward"))` to show that nothing new was sent. The relogin test does the same with `ReloginView/btnGet` and `Assert.Empty(Requests("reLoginAward"))`. Neither says why nothing went out. The view disables the collider on a claim that is not allowed, but the assertions would still pass if the collider were left on and the click handler returned early. That would be a real behaviour change: the button would react to touch even though it shouldn't. So the tests need to state how the button blocks input, not only the absence of a request.

I want a tap by path that reports whether it reached anything. Then the test can assert false on the disabled button. I'll use `UICamera.Tap` taking a path and returning a bool, next to the existing `UICamera.Tap(GameObject)` the chat test already calls. After a refused tap I run `PlayerLoop.RunFrames(10)` before checking requests, so a late send would still show up. The team-slot case is new coverage. It asserts the lock text "Unlocked after Dry Well", a false tap on slot 3, 30 frames, no `HeroDicView`, and no `setTeam`.

The helpers are a separate issue. They resolve paths with `GameObject.Find`, while taps go through the UI camera's own lookup. If the two disagree about inactive objects, duplicate names, or objects outside the UI roots, a `RunUntil(... != null)` can succeed on an object the tap then can't reach, or the other way round. I'll put a `UICamera.Find` beside the tap and move every test lookup onto it. That covers `Floats()`, `TapWhenShown`, the `RunUntil` polls, the `Assert.Null` on `Btn_Cloak`, and the component reads on labels and sprites. An alternative is to keep `GameObject.Find` and patch the tap to match it. I'd rather have one lookup owned by the input layer, because that is the thing the tests are exercising.

There are edge cases to handle. `Floats()` returns an empty array when PopView is missing, and that null check has to hold under the new lookup. The `Assert.Null` on `Btn_Cloak` depends on the lookup returning null for hidden objects, so I need to check that `UICamera.Find` treats inactive objects the way `GameObject.Find` did. The loop at line 75 polls for `Btn_Save` until it disappears, which depends on the same semantics. Scene objects such as `MainPlayer` and NPC `1` are not UI, so `UICamera.Find` must also resolve them, or the city movement test breaks. I should confirm that before changing those call sites.

The tests should pin down three things. A tap on a button whose collider is off returns false. A request count stays unchanged after a few frames. A locked team slot opens no hero list. Everything else should behave exactly as before with the new lookup, and `PlayerLoop.Exceptions` should stay empty throughout.